When an MPO report has both End 1 and End 2 composite images, End 2 can end up on a page even though End 1 did not fit there, so the images appear out of order. End 2 should be placed only after End 1 has been placed, or when there is no End 1.

Right now the DONE check calls AddCompositeImageContent for End 2 whenever HasImageEnd2 is set, regardless of how End 1 fared. The existing comment even says End 2 is tried when End 1 has just failed on this page. So if End 1 does not fit and defers to the next page, End 2 can still land on the current one, and the images come out reversed. I want End 2 gated on End 1: it is tried only when HasImageEnd1 is false or m_mpoCompsiteImagesAdded already equals IMAGE1. I put that check first in the condition so that short-circuiting keeps AddCompositeImageContent from running at all. That matters because the call has the side effect of adding content.

Edge cases. With no End 1, End 2 behaves as it does today. With no End 2 and a failed End 1, the state must not jump to DONE, and the new guard handles that. I still need to check that the earlier branch really sets IMAGE1 on success. Tests should cover a failed End 1 with End 2 present, making sure End 2 is neither added nor marked DONE. They should also cover both images fitting, and the End-2-only case.